This custom control subscribes to the global UI config cache's worksheet-view titlebar visibility event each time a child control is attached, and it never unsubscribes. Handlers pile up and disposed controls stay referenced and keep reacting. Each live control should respond exactly once, and disposed controls should stop responding.

Right now, the code that wires up a child control hooks `childControl_MouseClick` and then adds `uiConfigCache_WELSAVOWorksheetViewTitlebarVisibilityChanged` to `WELSAVOGlobals.uiConfigCache.WELSAVOWorksheetViewTitlebarVisibilityChanged`. That path probably runs each time a child is set, so the same handler gets added again and again. Because `uiConfigCache` is a global, its event also holds a reference to this control after `Dispose`. The handler then fires on a dead control and the control is never collected. I remove the handler just before adding it. Removing a delegate that was never added does nothing, and delegates built from the same method and instance compare equal. So this keeps at most one subscription and needs no flag to track whether we already subscribed.

In `Dispose(bool)`, when `disposing` is true, I unsubscribe the same way, before the existing components cleanup. The child's `MouseClick` hook has the same repeat-add risk, and I should look at it separately. A test should set a child several times, raise the event, and check that the handler runs once. After disposing, raising the event should not reach the control.